The invitation control does not build against the current shared libraries. The message-code names it uses no longer line up with the shared status set, and its reference to the image viewer for picture files does not resolve. The control should compile and keep its behaviour: showing the "no invitation" notice and opening images.

The control no longer compiles because of two references. When no invitation data comes back, it builds a MessageInfo, sets MessageCode to MessageCodeStatus.Exception, and calls ShowNoData. The other views are moving to the status names the shared model now exposes, for example NoData in the main view. For this control I'll use MessageCodeStatus.Error. I still need to check how ShowNoData reacts to that code, so the notice text "没有邀请函信息！" shows as it did before. A test should drive the no-data path and check that the notice appears with that code.

In the file-opening switch, ".png" calls FileViewer.Instance.ShowFrm. In this build, FileViewer probably resolves to a namespace and not to the class, so I'll qualify it as FileViewer.FileViewer.Instance. That's a narrower fix than adding a using alias, which could cause other name clashes. Opening a png should still bring up the viewer through ControlInvoke. The other extensions need a look too, because they may use similarly ambiguous names.